The archive-reading code still targets the old SharpCompress API: the singular `SharpCompress.Reader` namespace, `Options.KeepStreamsOpen`, `ExtractOptions.Overwrite` and `Entry.FilePath`. These members do not exist in the newer SharpCompress release the project is moving to. Until the code is updated, it cannot build against that library.

This file, and the other places that read archives, need to compile and run on the current SharpCompress with no change in behaviour. The caller's using block must still own and close the archive stream. Extracted files must still overwrite existing ones. Marker entries must still be spotted by the path they end with.

Today this file opens the archive with `SharpCompress.Reader.ReaderFactory.Open(stream, SharpCompress.Common.Options.KeepStreamsOpen)`, so the reader does not close the stream and the surrounding using block does. It walks the entries and checks `reader.Entry.FilePath` for a ".immunizer" ending. Matching entries are extracted to a fixed scratch file, immunizer00.txt, and their text becomes the directory path for the next entry only. Other entries are extracted to numbered output_content_file_N.txt files through `WriteEntryToFile(..., ExtractOptions.Overwrite)`. The problem is not in this logic. The newer SharpCompress renames the namespaces, replaces the flag enums with option objects, and exposes the entry path as `Key`.

I want a one-to-one translation, so I won't redesign the loop. `KeepStreamsOpen` maps to a `ReaderOptions` with `LeaveStreamOpen = true`, which keeps the using block as the owner of the stream. `ExtractOptions.Overwrite` maps to `new ExtractionOptions { Overwrite = true }`. `Entry.FilePath` becomes `Entry.Key`. I'm adding `using SharpCompress.Readers;` so the extension method `WriteEntryToFile` resolves, and keeping the fully qualified names elsewhere to match the file's existing style. I could have used the new API's more idiomatic patterns instead, but that would change how the code behaves, and this task is only meant to move it to the new library.

The edge cases mostly concern whether `Key` and `FilePath` really agree. They should both be the entry's path inside the archive, but the directory-path logic depends on that string, so it's worth checking entries in subfolders. The code still calls `ToLower()` before the ".immunizer" comparison, so marker matching stays case-insensitive, and a null `Key` would fail exactly as a null `FilePath` would have. Existing files are still deleted before each extraction, so `Overwrite` is mostly belt-and-braces here.

The same renames apply to the other archive readers: the redirect-path reader, the grid header reader, and the docx-marker tree reader, which also moves to `SharpCompress.Archives` and `SharpCompress.Writers`. The package reference itself probably needs updating too. A test should open a small archive with a marker followed by a normal entry. It should check that the next entry picks up the marker's path once, that the numbered output files appear, and that the stream is still usable after the reader is finished with it.